The transaction-handling code in the user store is hard to read. The flag that records whether the caller supplied a transaction is named differently in each method: `flag` here, `withCustTransaction` and `usingOutTransaction` elsewhere. This method also enlists the context through a fully qualified static call and re-assigns a variable that already holds the caller's transaction. I want one clear, shared naming and simpler code in these methods, with no change in behaviour. Who commits, rolls back and disposes must stay exactly as it is today.

This method picks its transaction as `dbTransaction ?? await this.Context.Database.BeginTransactionAsync(...)`. When the caller passes one, it also enlists the context in the caller's underlying transaction. It does that by calling `RelationalDatabaseFacadeExtensions.UseTransactionAsync` as a fully qualified static method, then sets `transaction = dbTransaction` and turns `flag` on. The commit, the rollback in the catch and the dispose in the finally all check `!flag`, so only a transaction this method opened gets finished here. The re-assignment does nothing. In that branch, `transaction` already holds `dbTransaction` because of the null-coalescing line. The name `flag` says nothing about what it tracks, and sibling methods track the same fact under other names.

I'm renaming the flag to `useSharedTransaction` and using the same name in the other store methods, so whoever reads one of them can read the rest. I'll call `UseTransactionAsync` as an ordinary extension method on `this.Context.Database`, which is how the other methods already call `UseTransaction`. I'll drop the redundant assignment and tighten the comment. I'm not merging these methods into one helper or changing how each opens its transaction. This one is async and the others call the synchronous `UseTransaction`, so that would be a larger change than a readability pass warrants. The other files get the same rename, and their always-true `typeof` guards come out too.

Behaviour must stay the same, and a test should pin it down in three cases. With a caller's transaction, the method must not commit or dispose it, and the caller can still use it afterwards. Without one, the method commits its own transaction. When the handler throws, an owned transaction is rolled back and disposed, while a caller's transaction is left open for the caller to decide.